Enforced hill climbing can miss plans that exist. The visited-state dictionary is shared across every round of one search, and two kinds of failure leave states in it that were never really explored. First, when an expansion with added-goal-deletion pruning is abandoned, the successors it had already chained remain marked visited, although the chain is thrown away. Second, when a helpful-actions-only round fails, the fallback round that uses every action skips all the states the failed round reached. Both failures should leave those states free to be queued again, so the search can still reach the goal.

In AddSuccessorsToOpenList I build a local chain starting at firstOpenListNode. Each successor is probably put in _visitedStates as it is added to the chain. With useAddedGoalDeletion set, the method returns false when a selected action deletes a goal fact, and the chain is dropped. The entries for those states stay in _visitedStates, so a later expansion never queues them again. The fix is to walk the chain from firstOpenListNode through Next and remove each node's State before returning false. Only this local chain needs undoing, because nothing has been appended to the shared open list yet. When the chain is empty the loop does nothing.

The second gap is in the climbing loop. A round sets _useHelpfulActionsOnly to true and calls SearchForBetterState. If that returns null, it switches to all actions and searches again, but the visited set still holds everything the failed round touched. The present comment admits this. I could clear the set completely, but the dictionary is meant to stop requeueing states from earlier successful rounds. So I snapshot its keys into a list before the helpful round, and on failure I clear the dictionary and refill it from the snapshot. Keys and values are the same State, matching how entries are added elsewhere. Copying the keys costs time on every round, including the ones that succeed. That is linear in the visited set and acceptable. The header comment and the summary of AddSuccessorsToOpenList should say that these states are searched again.

The tests should cover each case on its own with small hand-made problems. One has a pruned expansion whose already-chained successor is needed later, and the plan must still be found. In the other, the only route passes through a state that the failed helpful-only round reached, and the all-actions round must find that plan.